The Game Boy Advance plug-in ships with editors for Final Fantasy Tactics Advance and Mario & Luigi. The test host never loads it, though, so nothing checks that the component registers or that its editors appear in the repository. I want the startup test to load that plug-in along with the others. Its component name should show up after the Sega Genesis console, and both GBA savegame editors should be listed before the Hex Editor. That way a broken or missing GBA build fails the suite.

The startup test currently expects five components, ending with "Console: Sega Genesis". It expects five savegame editors followed by "Hex Editor". The host only loads the HexEditor, Breath of Fire IV and Genesis DLLs, so the GBA assembly never enters the repository. The fix has two parts. The host's plug-in list gets "Console.Nintendo.GameBoyAdvance.dll" added at the end. The GBA assembly needs an assembly-level ComponentName of "Console: Nintendo Game Boy Advance", a ComponentVersion, and InternalsVisibleTo for the tests. In this test I append that name to the expected components. I also insert "SaveGame Editor: Final Fantasy Tactics Advance" and "SaveGame Editor: Mario & Luigi" before "Hex Editor", matching the order they are probably gathered in.

The file type list stays unchanged. The GBA editors work on the existing RawSRAM type and add no file types of their own. The FFTA editor's release state moves from Experimental to Prototype. That probably matters for whether it is listed at all, so I need to confirm that repository filtering lets it through. Beyond registration, separate tests should cover the behaviour. For FFTA, a 64 KiB image with one save spread over four blocks should show the player, clan, units, items and empty slots, should be written back into the same blocks, and an image without the header should be refused. For Mario & Luigi, a test should check that loading and saving keep the bytes the editor does not change.